Viewing a model whose reader loads no geometry (the fh reader, for example) leaves the model's vertex and face arrays unset. The viewer and the OBJ and binary exports then fail on that model. Such a model should still open, and exporting it should write its mesh headers with no vertices or faces, and no error.

Today arxReadModel runs the format's reader, shows a "Not yet implemented!" message if it has none, and sets the node tag. If the reader never fills acModel.vertData or acModel.faceData, both stay null. The OBJ writer then loops over faces from posStart to numTris + posStart and indexes faceData directly. The other exporter does the same for vertData and faceData, using the mesh table's counts. A null array or a count past the array's end ends that loop with an exception. I'm fixing this in two places. After the reader runs, I replace null arrays with empty ones, which keeps every consumer from having to null-check. I also bound each export loop by the array's Length as well as the mesh-table range. That way an empty or short array writes what exists and stops.

Mesh headers and counts still come from meshData. The OBJ test for "stone" should therefore expect zero vertices and zero texture coordinates, and still expect the group line and the "# 40 triangles" comment. The OBJ test also asserts that the export raises no message box. Separately, the new acs test checks that after a reader warning about an unknown switch type, the next model still reads normally.